GetVatDateBase assigns the wrong VAT period when the issue date falls in a later year than the transaction. A December transaction with an invoice issued after the 20th of January stays in December. It should move to the issue month, the same as within one year.

Right now GetVatDateBase returns the issue year and month only when issueDate.Day is greater than 20 and issueDate.Month is at least transactionDate.Month + 1. It looks at month numbers alone and ignores the year. So a transaction on 15 Dec 2020 with an issue date of 25 Jan 2021 compares 1 against 13, fails, and falls back to December 2020. The comment above the condition even records this as a known gap. The intent is "issued after the 20th of a later month", and a month in the following year is a later month.

The fix I'm choosing is to turn each date into a single month count, year times 12 plus month, and compare those. That way the existing "+ 1" still means "at least the next month". I could have added a separate check for the year, but that gives a clumsier condition and is easier to get wrong. The comment also has to change to match the new behaviour. Tests should cover four cases. The Dec→Jan case after the 20th should give Jan 2021. The same pair on or before the 20th should still give the fallback. A same-month issue should stay in the transaction month. A within-year case should behave as before.